The Dragon dictation code in the transcription window is hard to read and to review. Locals have cryptic names such as `f`, `tst` and `ten`. Casts restate types the values already have. One catch declares an exception variable it never uses. A comment still points to `StartFD` as the place the argument list is built. The same habits appear in the report-save code, with names like `RC`, `vp` and `obj`. I want these tidied so the code says what it means and builds without needless warnings. Dictation, macro insertion, field navigation and saving must behave exactly as they do now.

The background worker that loads the Dragon user reads an ArrayList argument. The comment above it says the list is "built in StartFD". That is probably stale, and I need to confirm which method builds the list now; I expect it is LoadDragon. Further down, the microphone catch declares `exdev` but never reads it. It only sets `e.Result` to the fixed message, so the variable earns nothing but a compiler warning. Dropping the name and keeping `catch (Exception)` leaves the behaviour identical. The comment there about `bDgnUserLoaded` staying false still holds.

The menu registration passes `(DgnActionConstants)DgnActionConstants.DGN_ACT_DELAY`. That casts a value to the type it already has. The two fixed Approve and MR cervical spine entries do it, and so does every command from `myCommands` in the loop. The cast adds noise without changing the argument, so I remove it. Overload resolution is unaffected because the expression's type is the same either way. The same reasoning applies to `(int)0` and `(int)-1` in the text-request handler. `e.start`, `e.numChars`, `e.selNumChars` and `e.visibleStart` get the same literals without the casts. The "whole document" contract of start 0 and numChars -1 stays exactly as the comment describes.

The real readability problem is in `VCmd_CommandRecognize`. In case 2, `f` holds the macro text looked up by the recognized phrase. I rename it to `macroText` and update the comment that refers to it, so the note about where a missing phrase throws names the right variable. In case 3, `tst` and `ten` are the positions of the "[" and "]" that bound the next field, so they become `fieldStart` and `fieldEnd`. The search order and the `Math.Max` guard stay as they are. That guard makes the "]" search begin at the "[" rather than at the caret. The wrap to position 0 when no "[" follows the caret also stays, as does the `> -1` check on both ends. So does the selection length of end minus start plus one. A rename is all I want here; restructuring the search into a helper would make the review harder to check for unchanged behaviour.

The same cleanup belongs in the two report-save paths. There `RC` and `vp` both hold `Convert.ToDouble(cmbReportCount.SelectedItem)`, so both become `reportCount`. The `obj` from `htResult.TryGetValue("error", ...)` becomes `error`. One save path first casts `cmbReportCount` to a local `ComboBox` before reading `SelectedItem`. That step is unnecessary, and I read the field directly instead. Another builds a local `Control control = this` just to call `ControlExtensions.ShowMessageBox`; calling `this.ShowMessageBox(...)` as an extension reads better and passes the same receiver. I'll check that no other code in those files still uses the old names.

For edge cases, the risk is a missed reference that either fails to compile or binds to something else. With the `f` rename, I have to catch every use: the trace log call, the `Length` check, the RTF-header `Contains` test and both `Selection.Load` calls. Missing one would not compile, so the build itself verifies completeness. The invalid-session comparison on `error` has to keep the same string literal.

Tests should show nothing moved. Recognising a command with id 2 whose macro text has an RTF header should insert a space and then rich text. Plain content should go in as plain text. Either way `bTxChanged` and `doAutoSave` should be set. For "next variable", a document with "[" at 5 and "]" at 12 should select 8 characters. With the caret past the last field, selection should wrap to the first one, and with no brackets at all nothing should be selected. The text request should still report start 0 and numChars -1. A clean build without the unused-variable warning confirms the rest.